Several helpers in Module1 declare a local variable that is written once and read once, right after, such as an iterator tag or a freshly generated Guid. This adds noise with no purpose. The helpers should read directly while behaving exactly as they do now.

In InsertElementRange, a std._Nonscalar_ptr_iterator_tag is default-initialised into a local only so it can be passed to DestroyElementRange. In the temp-file name builder, a Guid from Guid.NewGuid() is stored in id and then appended to the StringBuilder. Neither local is used again. Passing default(std._Nonscalar_ptr_iterator_tag) straight into the call, and appending Guid.NewGuid() directly, keeps the same evaluation order and the same values. The Guid is still created once, after the temp path and before the ".vecconv" suffix. The tag is an empty default struct either way.

The same cleanup is happening in other Module1 partials: forward_iterator_tag locals, the ByteVector pointer locals, and the IntPtr locals before GCHandle casts. So I'm keeping the style consistent with those. I'm not touching fileName or builder, because they are used more than once. No behaviour changes, so existing tests should cover it. At most, a check that the generated file name still has the temp-path prefix and ".vecconv" suffix.